After a file on disk changes, the file text source can keep handing back the text it read earlier. Once the file's change is detected (IsObsolete reports true), asking for Text should return the file's new contents rather than a remembered copy. Copies of a source that share its remembered text should also know when that text was read, so they judge staleness the same way.

Right now the Text getter sets readTime to the current time before doing anything else. Only after that does it check the per-encoding cache and return a remembered string if the WeakReference is still alive. So a cache hit moves readTime forward without reading the file. IsObsolete probably compares the file's write time with readTime. If so, the cache hit makes a changed file look current again and returns the old text. The cached lookup never asks whether the file is newer than the read that filled the cache.

I'll add !IsObsolete to the cache condition and move the readTime stamp below the cache block, just before the FileStream opens. That way readTime records only real reads, and it is still set before reading, so a write that lands during the read keeps the source obsolete. The clone path copies firstEncodingList, firstTextList and nextEncodingList to the copy, so it must copy readTime too. Otherwise the copy's staleness check would not describe the text it shares. A test should read the file, rewrite it with a later write time, assert IsObsolete is true, then assert Text returns the new contents while the string read earlier stays unchanged.